The removable drive is hard-wired as D:\ for backups, restores, upgrade setups and copied log files, so none of these screens can be exercised on a machine without that drive, such as a development or test box. I want an environment variable, JALBEVIO_REMOVABLE_DRIVE, that names a folder to stand in for the drive, with D:\ still used when it is unset. Restore should also accept backups whose zip entries use forward slashes.

Today BACKUP_PATH and UPGRADE_PATH are const "D:\\", and most callers ignore them anyway. The firmware and terminal upgrade screens and the restore screen all repeat the literal "D:\\" in Directory.Exists, Directory.GetFiles and the IndexOf/Remove that strips the prefix for the selection list, and the two upgrade screens repeat it in Path.Combine as well. The log-copy screen has its own private "D:" constant. A configurable root can't be a const, so I'll make both fields static readonly, computed once from the environment, with UPGRADE_PATH equal to BACKUP_PATH. Because the value is read when the type initialises, the variable has to be set before the application starts. Each caller then switches to the shared field. For the log-copy screen, which used "D:" without a backslash, I still need to check how it builds its destination paths.

Normalisation matters because the list screens strip the root with IndexOf and Remove by its length. So the helper trims any trailing '/' or '\' and appends exactly one DirectorySeparatorChar. That keeps GetFiles results and the prefix in the same form, whichever way the variable is written. Only a null value falls back to D:\. Separately, archives made by ZipFile.CreateFromDirectory on newer .NET Framework or Mono use '/' in entry names. The restore code splits the user ID on '\' alone and treats only a trailing '\' as a folder entry, so both checks need to accept either separator. Tests should pin down the following: unset gives D:\; a folder with or without a trailing slash gives a single trailing separator; listed names come out bare; and a forward-slash backup restores its files.